Several out-game screens (equip, main menu, nursing, story) each have their own copy of the rule that turns a server error's control code into the next step: stay, go to the main menu, or go to the title. Some write the codes as bare numbers, others use the named error types. All screens should follow one rule so that closing an error dialog behaves the same everywhere. The equip windows also repeat their request-and-wait code in each window.

In the equip window base, ErrorDlgClose switches on Reply.control_code. ERROR_SAME sets _error_flow to Invalid, ERROR_TO_MAIN sets it to MainMenu, and anything else sets it to ToTitle. The menu and nursing flows do the same with literal 0 and 2. I am moving the mapping into a shared FlowNetwork.ErrorClose that takes the code, a stay action and a leave-to action. Each screen keeps its own meaning for "stay". Equip still only records _error_flow and then calls StateAfterError() and plays the sound, so its behaviour stays the same. That holds only if ERROR_SAME and ERROR_TO_MAIN really equal 0 and 2, which the doc comment suggests. I still need to check the enum.

I am also adding two helpers to the equip base class. Send queues api.Connecting with the task's Response callback and sets the tap lock. NetworkEnded reports task.IsNetworkEnd, and when there is no task it puts _state back to Update so the window accepts taps again. Subclasses probably repeat this pattern now, so they need a look and should be switched over.

Tests should pin down three things. Each control code goes to the same flow as before. Unknown codes go to the title. A null task makes NetworkEnded return false and restore Update.